The invoice detail form no longer matches the members that the shared product settings and combo-loading helpers now expose. The customer list is filled through an old helper call, and the default bank account and footer are read from property names that have been renamed. Until these calls follow the current names, the form does not compile, and new invoices cannot open with their defaults filled in.

When the form sets up a new invoice, it fills the customer combo by calling FillCombo with _comboBoxData, cbCustomers and three string-table keys. It then sets cbCustomers.SelectedValue from RecordStore.Product.DefaultCustomerId. It also copies RecordStore.Product.DefaultBankAccountNo into txtBankAccountNo, and if RecordStore.Product.DefaultFooter is non-empty it copies it into txtFooter, otherwise it clears the box. The sibling parts of this partial class are moving to renamed members: the combo loader is PopulateComboBox, Product.Code replaces Defaults.Code, and data access goes through ExecuteScalarSQL and SetData. So this file has to follow suit. The customer combo will go through the ComboBoxLoader delegate with the same arguments. The bank account will come from Product.BankAccount and the footer from Product.DefaultFooterText.

I am keeping the call order as it is. The combo must be loaded before SelectedValue is set, as the existing comment says, or the default customer has nothing to match. The footer check stays a plain compare against "". In VB a Nothing value compares equal to "", so a missing footer still clears the box. I still need to confirm that ComboBoxLoader is assigned before this setup runs, because otherwise the call fails. A test should open a new invoice and check three things: the default customer is selected, the bank account field matches the configured account, and the footer shows the default text, or is blank when none is set.